The NFC-e header test (function "CAB" of pnfcecabecalhorodape, model 1, company 1) seeds its company by inserting straight into EMPRESA, city and state included. Company data now lives in the base tables and EMPRESA only reads from them, so that seeding no longer matches the database. The test should set up the same Rio de Janeiro company through the real tables so the header keeps being checked.

Today the test puts one row into PAISINFORMACAO with dcepIBGE 3304557. It then writes company 1, "POSTO RIO LTDA", into EMPRESA with every field in one row: address, number, complement, district, dcepcid 'RIO DE JANEIRO', dufcod 'RJ', CEP 20000000, phone, CNPJ and state registration. It then runs executeUdp for "CAB". The neighbouring tests now write company rows to demp and call EMPRESA "demp's", so EMPRESA is probably derived from demp. City and state probably come through the CEP's IBGE code rather than from demp itself, which means an insert into EMPRESA is no longer the right way to seed it.

I'll split the same data along that path. dIBGE gets 3304557 with 'RIO DE JANEIRO' and 'RJ'. dcep gets 20000000 pointing at 3304557. demp gets the company fields with only dcepcod for location. I'm reusing the existing IBGE code so PAISINFORMACAO stays consistent. Leaving dufcod off dcep needs a look, since another test fills it there. Whatever the test asserts on texto should stay unchanged, which pins that the header still shows the same name, address, city and state.